The shared IFields interface carries far more than every editor screen has in common. Each screen's Fields class ties its screen ID, main Save/Cancel/Delete buttons, record IDs and individual data-entry controls (country and currency combos, date pickers, price and quantity boxes, and so on) to interface members. So the interface keeps growing with screen-specific controls, and every screen is bound to members that only some screens use. IFields should describe only what the shared framework needs from every screen. Screen-specific properties should stay on each screen's own Fields class.

Today this Fields class maps almost every public property onto an IFields member. The header panel labels (title, subtitle, user info) map to it, and so do AppScreenID with its default of 4886, the three main buttons, DetailsPanelTitleLabel and ClientID. So do the label and control pairs for country, currency, purchase date and price, sale date and price, share name, share quantity and TSJ type. Only a handful of properties, VersionNo among them, are already screen-local, and the comment above them says so. The other screens I am changing look the same. The alimony screen binds AlimonyAmtTextBox and AgreementDateDatePicker to IFields, and the property screen binds ConvertToRentDateDatePicker and a long run of nullable flags. That means the single interface probably holds the union of every screen's controls, which is the root of the bloat.

My fix is to drop the Implements clause from each of those properties and leave the property itself alone. Names, types and initial values stay exactly as they are. AppScreenID still starts at 4886, ClientID still starts at Nothing, and every control property keeps its declared type. Only the three header panel labels keep their Implements clauses here, matching what I keep in the other screens. This class stops promising screen-specific members through the interface, and code that holds the concrete Fields type sees no difference.

There is a different route: keep the Implements clauses and add narrower interfaces beside IFields for the pieces some screens share, such as the main buttons or the screen ID. I am not doing that yet. It would leave IFields as wide as it is, and every screen would still have to satisfy members it has no use for. Shrinking the shared contract first is the simpler step. Grouping shared extras into smaller interfaces can come later if callers turn out to need it.

This only compiles if IFields itself loses the matching members, because a VB class has to implement every member of its interface. So the interface declaration has to change along with all the Fields classes, and every screen that implements IFields needs its clauses removed in the same pass. Missing one leaves a dangling Implements against a member that no longer exists. I also need to look at framework code that reads AppScreenID, MainSaveButton, ClientID or the field controls through an IFields reference. That code will no longer compile. It will probably need the concrete type, or the needed values handed over some other way. I should check this before I assume the interface can be trimmed this far.

A few small points need care. The comment above VersionNo and its neighbours says those properties are not members of IFields and that interface-only code cannot reach them. That stays true, and it now applies to more properties than it mentions, so I may widen the wording. The comment about values starting as Nothing until a record loads is unaffected, since the initial values do not change. Any caller that used the interface to reach ClientID must still handle the Nothing case once it holds the concrete type.

For tests, the main check is that the solution builds with the slimmer IFields and that every screen's Fields class still implements it. A reflection test should confirm that IFields exposes the header panel labels but not AppScreenID, the main buttons, ClientID or the per-screen controls. A test that creates this Fields class should confirm AppScreenID still defaults to 4886 and ClientID to Nothing. Finally, opening a few of the affected editors should show that saving, cancelling and deleting still work.